When I choose MCX, COMNSE or COMBSE in the instrument selection form, the expiry dropdown ends up disabled, so I can't pick an expiry for commodity contracts. The instrument name box also stays editable when it shouldn't. Expiry should be usable and the instrument name box locked for these exchanges.

In the branches that set _exchange to "MCX", "COMNSE" and "COMBSE", the code first sets cboExpiry.Enabled to true. A few statements later it sets cboExpiry.Enabled to false again, so the final state is disabled. The same branches also turn off txtCode, txtSeries, cboStrike and cboOptType, but never touch txtInstrName. That points to a copy-paste slip: the second expiry line was probably meant to disable txtInstrName. The expiry box is clearly meant to stay on, since it is enabled just above.

The fix is to change that second line in all three branches so it disables txtInstrName and leaves cboExpiry enabled. I'll fix the line rather than just delete it, because deleting it would leave the instrument name box in whatever state an earlier selection left it. Other exchange branches may contain the same pattern and still need a look. A test should select each of the three exchanges and check that cboExpiry is enabled while txtInstrName, txtCode, txtSeries, cboStrike and cboOptType are disabled.